When a LevelCube is placed away from the world origin, its grid vertices are still built from (0,0,0), while its limits follow the transform position. Vertices, limits and the things drawn from them should all line up with the cube's actual position in the scene.

Right now Start passes boundaries of (0,0,0) and axisSizes into setup. The vertex loop then computes each vertex as index times segment length, starting from the origin. The comment there admits that the limits use the transform position. So a cube at (10,0,0) reports xLimits of 10 to 14, yet its last vertex sits at (4,4,8) rather than (14,4,8). Anything placed from vertices, interior vertices or tiling ends up offset from the limits.

I could add the transform position in each consumer. Instead I'll make the lower boundary in Start equal the transform position and the upper one that position plus axisSizes. Each vertex then becomes givenAxisBoundries[0] plus index times segment length, so the vertices agree with the limits at the source. A cube at the origin comes out the same as before.

RateBuilderCubeDisplay builds its line start positions the same origin-based way, so it should offset by lc.xLimits[0], yLimits[0] and zLimits[0]. A test with the cube at (10,0,0) should pin the last vertex at (14,4,8), the interior vertices at x=12, and the tiler's position.